The settings persistence test only proves that Settings.Default can Reload its own saved values. It does not prove that a fresh settings instance, as at the next app start, sees them. The test should check that directories and tree-view state survive to the next start, and it should leave nothing behind.

Right now the test saves Directories and SFRA_DvcPD, changes them in memory, calls Reload on Settings.Default, and asserts the saved values came back. That only exercises one instance reloading itself. What I care about is what a user sees after restarting: a new Settings object reading the stored file. So I'll save on Settings.Default, construct a separate new Settings, and assert its Directories[0] and TreeViewSettings. I'm switching from SFRA_DvcPD to TreeViewSettings because the tree view's saved state is what this suite is about. I'll use a small JSON string so a round-trip of a non-trivial string is pinned.

Because the save really writes user settings, I have to clean up afterwards. I'll null Directories, blank TreeViewSettings and save again, so later tests and runs don't inherit "/data/base1". The template test next to this one gets the same treatment: it deletes VelnezoAlternativeTemplates.xml before and after instead of switching the working directory.